The custom button control and its style enum are shared by many forms across the UI project. Today they live under the CustomerService namespace, which ties them to one feature area. They are being moved to the project's root namespace. The pre-sale factor selection form's designer code still points at the old CustomerService names for its four buttons, so the form will not compile once the move lands. The form needs to reference the control and enum where they now live, with each button's look and behaviour unchanged, and it must still open cleanly in the designer.

The designer code for this pre-sale factor form builds four buttons: btnShowPreFactor, btnProccess, btnSelect and btnCancel. Each is created as AccountingSystemUI.CustomerService.CustomButton and gets its ButtonStyle2 from AccountingSystemUI.CustomerService.ButtonStyle, using ShowSubsystem, SearchButton, SelectButton and CancelButton. The private field declarations near the end of the class use the relative form CustomerService.CustomButton. That works today only because the class sits in AccountingSystemUI.PreSaleFactor, which is nested under AccountingSystemUI.

The control and the enum are moving to the root AccountingSystemUI namespace, so every one of these references breaks. The same flattening is happening in other places too. The reception form now names IExcludeOperation without the AccountingUserControl prefix, and the return sale factor form calls CommonMethods.ClearForm without the Resource.CommonClass prefix. This is a namespace cleanup across the project, not a change in behaviour. My job in this file is only to repoint the type names.

In InitializeComponent I will use fully qualified names, AccountingSystemUI.CustomButton and AccountingSystemUI.ButtonStyle.X, because that is how the designer serializes types. If I wrote something shorter by hand, the designer would rewrite it on the next save anyway. Full qualification also avoids a real ambiguity. Each button already has a property named ButtonStyle, set to a DevExpress BorderStyles value, sitting next to ButtonStyle2. A bare ButtonStyle in that spot could read as the property rather than the enum. For the field declarations I will use the short name CustomButton, since the nested namespace resolves it to AccountingSystemUI.CustomButton.

I considered two alternatives. One is to leave a forwarding class or alias in CustomerService so this file needs no edits. That keeps two names for the same control alive, and the designer would likely keep emitting the stale one. The other is a using alias at the top of the designer file. Designer files are regenerated, so hand-added usings there are fragile. Updating the references directly is the cleanest path, and it is what the designer would produce for the moved type.

There are a few edge cases. The short name CustomButton in the fields only works if no other CustomButton type is visible from AccountingSystemUI.PreSaleFactor or from an imported namespace. I still need to check for that, because the compiler would report an ambiguity. The enum member names must stay exactly the same after the move, or ButtonStyle2 will not compile. Every other property in these blocks stays as it is: BaseColor, ButtonColor, CornerRadius, GlowColor, HighlightColor, and btnCancel's DialogResult of Cancel. That DialogResult is what lets the cancel button close the dialog. The form's .resx also deserves a quick look for any serialized type names that mention CustomerService, though probably there are none for these buttons.

Beyond this file, every other form that uses the button needs the same update, which is probably why many files change together. The test that matters is that the project builds, that this form opens in the Visual Studio designer without errors, and that at runtime the four buttons keep their icons and styles. Pressing the cancel button should still close the dialog with DialogResult.Cancel.